The same few operations are called by different names depending on which projectile or effect script you open. Reading a skill stat, adding a caster modifier, clamping a count, picking a collision layer and destroying a GameObject each have several parallel spellings, backed by different stat and layer enums. This script still uses its own set. I want it to use the same shared helpers and enums as the other cast-object scripts, so everyone reads and maintains one vocabulary. Its behaviour must stay exactly the same: hit radius, hit count, layer choice and cleanup.

This object reads `hitRadius` from the skill data with a default of 4. It builds `remainingHits` from the skill's `exDamage` modifier plus the caster's `exDamage` stat, then clamps the result to between 1 and 10. It puts itself on one of two check layers depending on whether the caster is on the Team layer. When it is done, it either fades out through `Game_Fx` or destroys its GameObject. All of this goes through a private set of names: `MathUtil`, `ValueUtil`, `RangeStat`, `CompactNumber`, `ProbeKind`, `LayerUtil.GetLayer` and `ObjectDestroyer.DestroyObject`. The sibling scripts are moving to one shared set for the same jobs, and this file is one of the holdouts.

I am renaming calls only, not rewriting logic. Every expression keeps its shape: the same defaults (4f, 1, 0f), the same `SumInts(..., 1)` floor, the same inclusive 1..10 clamp, and the same ternary on the caster's layer. Rewriting the arithmetic while changing names would make the rename impossible to review.

The risky parts are where the enums change. `ProbeKind.check_0` and `check_1` must have same-named members in the layer enum the other scripts use. Those members must also resolve to the same layer indices, and I still need to check that. The same goes for `RangeStat` and `CompactNumber` mapping onto the shared skill-parameter and modifier enums by member, not just by name. I also need to confirm that the new clamp treats 1 and 10 as inclusive. The replacement destroy helper must behave like the old one for both destroy paths here: the early-return branch and the fallback when there is no `Game_Fx`.

A test should check three things with a team caster and a non-team caster. First, `remainingHits` reaches exactly 1 and 10 at the extremes. Second, the chosen `gameObject.layer` is unchanged. Third, the object is still destroyed when it has no `Game_Fx`.